The master auto-send box that drives all sixteen commands cannot always be switched off. If no command is ticked, unticking it behaves as if an empty run was started. If the port is closed, unticking asks to open the port. If any period box holds text that is not a whole number, or holds zero or a negative value, applying the intervals fails, and auto-send cannot be turned off. Unticking should always stop the run, with no prompts it does not need. A bad period should get the usual range warning, and the box should be cleared.

The checkBox21 handler runs the same gates whether the box is being ticked or unticked. It first checks that at least one of CMD01chBox to CMD16chBox is checked, and if none is, it takes the empty-run branch and returns. It then offers to open mainform.comport when the port is closed. After that it sets each of CMDTimer01 to CMDTimer16 from its period box, or uses 100 when the box is empty, and only then looks at checkBox21.Checked. So a user who clears every command row, or closes the port, and then tries to stop the run is sent down a branch meant for starting one.

Period text is the worst case. Convert.ToInt32 throws on anything that is not an integer, and the Timer.Interval setter rejects zero and negative values. Both happen before the stop code, so one bad period box means auto-send cannot be turned off at all. The comment above the stop code even says a bad value blocks turning auto-send off.

My fix keeps the order of the handler but gates the first two checks on checkBox21.Checked, because a stop needs neither a selected command nor an open port. For periods I add one pass over all sixteen boxes before any interval is assigned. It uses int.TryParse and a lower bound of 1, which is the same parse-then-compare approach the per-command period checks elsewhere are being moved to. A non-empty box that fails is cleared and the existing range warning is shown. When the user is ticking, I untick checkBox21 and return before any input is locked. When the user is unticking, the handler goes on, and since the box is now empty, its timer gets the default of 100 and the stop code runs as normal. I considered wrapping the interval assignments in try/catch, but then the box would keep its bad text and the message would differ from the one shown by the per-command checks.

There is a subtle edge. Setting checkBox21.Checked to false inside the handler probably raises the handler again. In that inner call the box is unticked, so the gates are skipped and the pass carries on through the remaining boxes. Any other bad period boxes are then cleared there, one warning each, before the inner call reaches the stop, and only then does the outer call return. Empty boxes keep falling back to 100. The stale comments about Convert.ToInt32 throwing and about intervals blocking the stop need rewording.

Tests should cover a few things. Starting the run and then clearing every command box, followed by unticking, should show no dialog, send nothing more, and leave the rows unlocked. Ticking with a period like "0" or "5x" should show exactly one range warning, clear that box, leave the master box unticked and send nothing. Unticking while a bad period is present should also clear the box and still stop the run.